The draft-flight tests load a flight from an FLT file, but the test environment is missing what a real installation would have. There is no installed navigation-data record, the test aircraft's asset file has no named cruise, climb, descent or holding profiles, and the loaded flight names no cruise profile. As a result, the draft-flight tests do not exercise a realistic flight specification. The fixture should give the loaded flight a valid NAV2 data set and an aircraft with named performance profiles, and the flight should select cruise profile 1, so later draft-flight checks can rely on them.

Right now the DraftFlightTests constructor only wraps an FLTLoaderTests instance, and Load builds the FLT from a departure, an ATC route, a SID and a departure runway. Nothing in this class sets up navigation data or aircraft performance profiles. So whatever ToFlightSpec resolves for cruise, climb, descent or holding probably falls back to defaults, or to nothing at all. That is not what the draft-flight checks should be measuring.

I'll make the setup explicit in the constructor. I write an InstalledData.xml under ProgramData/Configuration that declares one NAV2 entry, named 2405, valid from 2024-04-18 to 2099-01-01, pointing at database NAV2_2405. The far ValidTo keeps the test from going stale over time. Then I patch the OYABC.AC6 asset in place. I write "LRC" as the cruise profile name together with its neighbouring numeric fields, the same way 013's calculation tests write them. I also write "CLB" into the climb block and "DES" and "HLD" into the descent and holding block, by name. I patch the bytes at fixed offsets rather than building a new asset because the fixture already supplies a realistic file and only the names and a few cruise fields matter here. The offsets have to match whatever the AC6 reader expects, so I still need to check them against the reader. Load then adds "CRUISEPROFILE;1" so the flight selects that LRC profile.

The files live under the fixture's Root, and Dispose already tears that down, so no cleanup needs to change. The assertion that ToFlightSpec raises no error still stands and now also covers profile resolution. If the navigation data or profiles don't resolve, errorResult should report it there.